Two things in the sample-reading code behave inconsistently. Once SampleInterval has been computed, it ignores later changes to SamplesPerSecond, so callers who adjust the rate get a stale interval. GetScaledValueArray and GetRawValueArray also read whatever count they are given, with no check against ReadingsAvailable, unlike GetRawValues. Requests for more readings than are available should fail up front, and the exception should name the offending argument correctly.

The SampleInterval getter computes 10,000,000 / SamplesPerSecond ticks and stores the result in the nullable sampleInterval field whenever that branch runs, then returns sampleInterval.Value. After the first read, any change to SamplesPerSecond is ignored. I'll have the branch return the freshly computed TimeSpan without storing it, so it follows the rate each time. The guarding condition isn't part of what I'm touching. The field is probably still filled elsewhere, for example by an explicit setter, and when it is set that value still wins. The comment needs rewording to match.

GetRawValues checks count > ReadingsAvailable, but it passes the message as the only argument to ArgumentOutOfRangeException. That constructor treats the string as the parameter name, so ParamName ends up holding the sentence. I'll pass "count" and the message separately. The two array methods have no check at all. I'll add the same guard to each, before the result array is allocated and before any GetNext call, so a failed request consumes no readings. The summary on GetScaledValueArray currently states the opposite, so it has to change. GetRawValues is an iterator, so its check only runs on the first MoveNext, not when it is called. The array methods throw immediately.

Tests should cover several cases. Each of the three methods should throw ArgumentOutOfRangeException with ParamName "count" when count exceeds ReadingsAvailable. ReadingsAvailable should be unchanged after that throw. A count equal to ReadingsAvailable should succeed. SampleInterval should reflect a new SamplesPerSecond after it has already been read once.